The network diagnostics customer view shows the wrong banner for real sessions. When the processor's connectivity client reports a finished session, customers see "problem completing" instead of "all checks passed" or "partly reachable". A session the user cancels never shows the "stopped" banner, and the run progress for a finished session reads as ended early. The preview fixtures also produce results that do not count as successful requests. The view and fixtures should read the session states and request outcome the client actually returns, so each case gets its intended banner, tone and progress.

Today `BuildBanner` switches on `EndpointConnectivityTestSessionState.Stopped` for the muted "stopped" banner and on `Failed` for the failure texts. It then checks `Completed` twice: once for the "noResultsReported" warning when nothing produced a result, and once for "allChecksPassed" or "partlyReachable" in the ok tone. The run-progress helper also maps `Completed` to `Finished` and everything else with endpoints to `EndedEarly`. The fixtures build their sessions with `Completed` and set `Outcome` to `EndpointConnectivityRequestOutcome.Success`.

The states enum really has `Complete`, `Canceled` and `Failed`. The extra `Completed` and `Stopped` members, and the outcome enum's `ConnectionFailed` and `Success`, hang on the end with explicit numbers that the client never produces. So a real finished session carries `Complete`, misses both `Completed` checks, and falls through to the last return, "problemCompleting" in the warn tone. A canceled session carries `Canceled`, skips the "stopped" case, and ends up in the same fallback or in an error path. The fixtures hide this because they use the same unused members. That makes the preview look right while production does not. It is unclear why those members exist. The plan is to drop them from the enums, and this file has to follow.

I could keep the odd members and treat `Completed` and `Complete` as equivalent, or map values at the boundary. That would keep two names for one meaning, and any value-based persistence or logging would still disagree with the client. Pointing every comparison straight at `Complete` and `Canceled` is smaller and leaves nothing to keep in sync. In the fixtures, `Success` on the outcome becomes `Ok`. That is the value the client uses for a request that went through, and the fixtures' success flag probably keys on it. The session-failed fixture also gets `Ok` as its outcome, because there the request succeeded and the screen-level failure lives in `State` and `ErrorDetails`.

On edge cases, a `Complete` session with no endpoints still has to reach "noResultsReported" before any error or failure check, so that order stays as it is. A `Complete` session with some "notchecked" groups still gets the partly-reachable text in the ok tone. An untracked `InProgress` session still falls to "problemCompleting", and with endpoints it still reads as `EndedEarly`. The `Failed` branch does not change. The comments and the XML docs on `RunProgress.Finished` and `EndedEarly` name the old states, so they need the new names too, or they will mislead the next reader.

Other code probably also compares against the removed members of these and related enums. Removing the members breaks the build wherever they are still used, so each such place needs a look and a move to the real value. This file's `Complete` and `InProgress` fixture helpers pass through `WithState`, so fixing `Complete` there and `Outcome` in `WithState` covers every fixture built that way.

A test should build a session the way the client does, with `Outcome` set to `Ok` and one passing endpoint. It should assert that a `Complete` state gives the ok tone and a `Canceled` state gives the "networkDiagnostics.banner.stopped" text key. It should also assert that a fixture such as the mixed pass/fail preview reports that its request succeeded. That pins the client-facing values, so a later rename cannot quietly send real sessions back to the fallback banner.